The report classes still wrap and rethrow their errors through the old VSTLError helper. The project's shared error routine is now LANVOVEXError, and every report method should go through it so failures are reported consistently. That covers GETAreaWiseInTroDucerWise, GetIWOWClearingData and their siblings across the report modules. Method names, module name and the flag passed along should stay exactly as they are.

Today GETAreaWiseInTroDucerWise and GetIWOWClearingData each catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). GetIWOWClearingData fills its header text objects by name, using "Text14" and "text13" in the first section of PageHeaderArea1. Its comment says a missing name there throws and goes out through that wrapper. The fix is a straight rename at each call site to LANVOVEXError, keeping the same four arguments. Callers that match on the wrapped error's method or module text probably see no difference. I'm not changing the signature or folding the wrapping into some new common catch handler. That would widen the change beyond what's needed and risk altering behaviour.

This is only consistent if the same swap happens everywhere VSTLError is called. That includes the sibling report classes, clsSociety and dCustomerAlerts, both unqualified and as basGen.VSTLError. I also need to update the comment in GetIWOWClearingData so it names LANVOVEXError. I still need to check that LANVOVEXError exists with a matching signature and return type, since Throw needs an exception. I also need to decide whether VSTLError stays as a shim or goes. A test should force a failure in one of these methods and check two things. The thrown exception should come from LANVOVEXError, and it should still carry the method name and g_modName.